Converting a managed string to a native wide string calls the unclearly named Module1.sb instead of the native library's exported buffer allocator. Strings handed to native code, such as subscriber names in status records, should come from the allocator that native code expects.

Today ConvertToUnmanagedString returns null for null or empty input. Otherwise it copies the text into a temporary HGlobal and works out a byte size. If that size calculation overflows, size is set to 0xffffffffffffffff. It then gets the target buffer from Module1.sb(size), copies the text with wcscpy_s, and frees the HGlobal. It is unclear what sb binds to. The allocator that Module1 declares is AllocateNativeBuffer, which takes a uint. Its import is being pointed at pelsaDexUnManaged.dll so the call actually resolves. I am switching to AllocateNativeBuffer, and I am updating the doc comment so it names that allocator.

The parameter is a uint, so size needs an explicit (uint) cast. The overflow sentinel then truncates to 0xffffffff, which is probably still an unsatisfiable request, but I want to confirm how the allocator handles it. GetSubscriptionStatusNative stores these pointers in _statusRecord.subscriber, so that caller is affected too. A test should check three things: null or empty input returns null, a normal string round-trips through the native buffer intact, and each status record's subscriber points at the right text.